When data collection is started with Alt+Ctrl+Shift held on the run button in the settings form, the administrator ID and password typed into the prompts are handed to ADEnums.exe as command-line arguments. The password is therefore visible to anything that can read a process's command line while collection runs. The password should instead reach the collector on its standard input, with only the config path and admin ID on the command line. The collector must still run normally when it is started by hand with all three arguments. A test should confirm what the collector actually receives.

Right now the settings form builds the collector's arguments from three quoted values: the executing assembly's location, stAdmin and stAdminPass. Both credentials are empty strings unless the extended flag is set. The output is read to the end before WaitForExit, and that ordering has to be kept. I will keep the first two arguments and drop the password from them. Then I turn on RedirectStandardInput, write stAdminPass as one line once the process has started, and close the input before draining standard output, so the collector never waits on an open pipe. I will also dispose p1, and p2 in the follow-up branch.

ADEnums.exe has to change too. Its Main treats a missing third argument as null. The new rule: with exactly two arguments it reads the password as one line from Console.In. With three it takes args[2] as before, so someone running it by hand with all three still works. With fewer than two it reads nothing, so a run with no admin does not block on input. Passing the password through an environment variable would also keep it out of the arguments. Standard input, though, fits the redirection the code already does for output, and it ends when the stream is closed.

To test it, I swap the ADEnums.exe next to the settings form's assembly for a small bash script. The script prints its arguments, reads one line from stdin with a 5-second timeout so it cannot hang, prints that line and exits 1. The real file is moved aside and restored in a finally block. The test sets a folder and a data path, sets bExtendFlg through reflection, clicks buttonExec, and answers the two prompts with "admin" and "S3cret". It expects two message boxes. The second should contain the exit code, then "args: " followed by the assembly path and admin, then "stdin: S3cret". That checks both that the password is missing from the arguments and that it arrives on input.

The Drive helper currently answers every message box with DialogResult.OK. On this path a question box probably comes up before the collector runs, and OK is not a valid answer to a yes/no box, so the run would not continue. I will change the helper to answer Yes and note in its doc comment that questions get "はい". Plain information boxes should still close the same way, but the existing tests that use Drive need a look to confirm none of them depend on the OK result.